The parts book vouchers can be deleted through the service, but the client has no way to open an existing voucher, print it, or report on them. Users need to load a single voucher by its number, or every voucher entered on a given day. They need a printable copy that shows the entering user's name and the company header. They also need a report of posted vouchers over an optional date range, either as one line per voucher with totals or as the full line detail. Without this, parts book entries can be recorded but not reviewed.

Every voucher method in this class follows the same shape, and `Voucher_PartsBook_Delete` is an example. It parses the JSON and compares `token` with `app_key`, returning "404" on a mismatch. It then builds a SQL string and hands it to `IList_GetDataSet` when several result sets are needed, or to `IList_GetTable` for a single table. The parts book data sits in `partsbook`, with its lines in `partsbook_detail` linked by `pid`. I'll add three methods in that same style next to the delete, so the client calls them the same way it calls the others.

For loading, a positive `id` returns the header, the detail ordered by `sno`, and a third set holding an id greater than the current one. Any other `id` falls back to `edate`. It returns every header on that day plus the joined detail rows. I compare with `cast(edate as date)` so that a stored time of day doesn't exclude a row. Printing joins header, detail and a left join to `USERS` on `pb.users`. The left join means a voucher whose user record is missing still prints, just without `USERS_NAME`. A second `companysetup` set supplies the letterhead. The report always filters on `pb.tally=1`. It adds an inclusive lower and upper bound on the cast date only when `from` or `to` is non-empty, so either bound can be left open. `index` 0 groups per voucher with `SUM(pd.qty)` and `SUM(pd.qty*pd.rate)`. `index` 1 lists each line with `qty*rate` as amount plus the vendor and remark columns. Other `index` values build no query. I still need to check what `IList_GetTable` does with an empty string.

The helpers take plain SQL text, so I'll keep the concatenation style instead of introducing parameters in just these methods. `id` and `index` go through `Convert.ToInt32`, so only numbers reach the text. The date strings go through `EscapeSqlLiteral`. A local `SqlText` helper in another class does the same quote doubling and is being dropped, probably in favour of that shared helper, so I'll use the shared name here.

Tests should cover the following. A wrong token returns "404". A positive id yields three result sets, with detail ordered by `sno`. The date path returns every voucher on the day, whatever the time part. Print still works when the user row is missing. The report keeps only tallied vouchers and treats both bounds as inclusive. Empty `from`/`to` means no bound. A value with a quote in it is escaped. Amounts equal `qty*rate`, and at index 0 they are summed per voucher.